The particle effects write their starting positions and velocities straight into their GPU state textures. Those textures are render targets, which cannot be locked, so that initial fill does not work. Both particle clouds need to start from the intended positions and velocities before the first Render reads these textures.

Right now the effect calls Fill directly on positionTexture, velocityTexture, positionTexture2 and velocityTexture2, using FillPosition, FillPosition2 and FillVelocity. These are the ping-pong textures the simulation renders into, so they are probably created as render targets. A render target cannot be locked, and Fill needs a lock, so the initial state never reaches the GPU. Making the textures lockable would break their use as render targets. The cleaner route is a shared helper on the base class. It fills a system-memory texture of the same size and format, copies it across with device.UpdateTexture, and then disposes the staging texture.

This effect uses A16B16G16R16F at pTextureSize. The staging format has to match, so I pass it explicitly. The other effect uses A32B32G32R32F. The second cloud still reuses FillVelocity. A test should check that after setup, reading the targets back returns the filled values for both clouds.